Closing all positions for an account and symbol always reports success, even when some individual closes fail or are refused by the guard. Callers need the call to report failure when any position stays open, so they don't wrongly assume everything was closed.

The method that closes positions for an account and symbol reads positions from the repository cache with GetByAccountId, filters them by SymbolId, and awaits ClosePositionAsync for each one. It throws away every result, so the final ApiResponse<bool> says success no matter what happened. The comment there admits this. The cache-only limitation is a separate issue, and I'm leaving it as it is.

I'll check Success on each close result and keep going through the loop, not stopping at the first failure. That way every position still gets an attempt, and one rejection doesn't leave the rest untouched. If any close fails, I'll log a warning with the account and symbol and return Success false, Data false, and a message. Partial closes still happen, but the result will now say so. A test should mock one close failing while others succeed. It should assert that every close is attempted and that the response is a failure. It should also cover the case where every close succeeds and the result is still success.